When an Approval impersonation entry is deleted, the on-behalf-of approver group membership is removed if no other currently active entry exists for that staff pair. A later, not-yet-started entry for the same pair then silently loses access it was granted. The membership should stay while any active or future entry remains.

After an Approval impersonation is deleted, the handler takes the staff pair and calls GetImpersonation(userToImpersonateStaffId, onBehalfOfUserId, ImpersonationScope.Approvals). If that returns null, it looks up the group from UserHandler.GetOnBehalfOfApproverGroupId and removes the membership. The lookup probably only matches entries that are active right now. A future entry for the same pair was given the group membership when it was created, so it still needs it. Because the lookup misses it, that entry loses the membership.

I'll switch the lookup to GetListOfUsersWhoCanImpersonate(onBehalfOfUserId, Approvals, ActiveIntervals.ActiveAndFutrure) and filter it by StaffId. This reuses an existing interval option instead of adding a new query. Expired entries should still not count. Since this runs after the delete, the deleted row is probably already gone and won't match itself, but that needs a check. A test should record the single lookup statement. It should require "ActiveTo IS NULL OR ActiveTo > GETDATE()" and forbid "ActiveFrom < GETDATE()".